In the property grid, the tooltip/description for the signal operation property only repeats its display name. That tells the user nothing about what the property does. The description should show its own explanatory text, as other properties presumably do.

The signal operation property carries two localization attributes. LocalizableDisplayName and LocalizableDescription both point at the same resource key, IDS_Display_Name_Signal_Operation, in torneTec.SignalEditor.ViewLibrary.Resources. So the description pane just echoes the name. This is a copy-paste slip in the attribute arguments. The fix is to point LocalizableDescription at a dedicated description key, IDS_Description_Signal_Operation, and keep the same resource base name and assembly. Editing the display-name string itself is not an option, because the name must stay short for the grid column.

The new key has to exist in the resource file, probably with localized variants too. Otherwise the lookup may fall back to the raw key or an empty string, and I still need to check how LocalizableDescription handles a missing entry. A test should read the DescriptionAttribute through TypeDescriptor for this property. It should assert that the description differs from the display name and is non-empty.